The AutoEnemy2 obstacle sensor is hard to read and easy to break. Its two side rays store their start point in a variable named `landpos`, which has nothing to do with landing. Their 15-unit range is also typed as a bare literal in four places, separate from the rest of the sensing code. Please make the names say what they mean and give the rays one shared length. Detection behaviour should stay exactly as it is.

Right now the side-ray block in AutoEnemy2 builds a point 1.2 units left, then right, of the car along world x. It reuses one `Vector3` called `landpos` for both. It draws each ray with `Debug.DrawRay` and casts along world `Vector3.forward` for a hard-coded 15f. If the cast hits a collider tagged "Enemy", it sets the flag. The name suggests a landing position, which misleads anyone reading the sensor. Repeating 15f in both the draw and the cast means someone could tune the cast and forget the gizmo, or change one side and not the other. Sibling scripts such as AutoEnemy, AutoEnemy3 and AutoEnemy7 are getting the same cleanup, with their own odd names turned into `rayLength` or `rayOrigin`.

I'll rename the variable to `rayOrigin`. I'll also drive both the draw length and the cast distance from `distanceHit`, so every side-ray use reads the same value. I still need to confirm that `distanceHit` is declared where this method can see it and that it holds 15. Otherwise the detection range quietly changes.

The offsets, world-forward direction, tag check and shared `hit` stay untouched. A test should show that an "Enemy" car 15 units or less ahead of either side ray still sets the flag, and that one just beyond 15 units does not.